The dialog classes in VELRENIA.RoutingTree.Dialog import several namespaces they never use. One of the other imported namespaces also probably defines a type named Resource, which makes references to Resource ambiguous with the app's own VELRENIA.Resource. The project should build cleanly, with every Resource reference resolving to VELRENIA.Resource.

This dialog file imports Midazo.Mobile.Clases.AppClasses, its Accesos and AppPantallas sub-namespaces, VELRENIA.Clases.Web, VELRENIA.Data.DAO.Ruta and VELRENIA.Data.Managers.RutasAutorizadas. As far as I can tell, nothing in the file uses them. The likely trouble is that some remaining import, perhaps Midazo.Mobile.Clases or Midazo.Mobile.Business, brings in a type or namespace named Resource, so the compiler can no longer tell which Resource is meant. I want to pin it down explicitly with the alias using Resource = VELRENIA.Resource, not by renaming references throughout the body. That keeps every existing Resource.Layout and Resource.Id reference working as written.

The sibling dialogs in the same namespace get the same alias and have their own unused imports trimmed. Other files drop dead usings, and one adapter needs explicit parentheses around a `??` expression before its `as` cast. I still need to confirm that the dropped namespaces have no extension methods this file relies on. The check here is simply that the project compiles and that the dialog's layouts still inflate.